The pixel-scanning loop in MESprite that collects pixels matching a colour is confusing to read. Its loop variables are named `hor` and `ver`, but `hor` walks the texture height and `ver` walks the width, so the names say the opposite of what they do. There are also needless casts. Nothing should change in behaviour. The scan should just read clearly so it is easier to maintain.

The present code walks the texture row by row. The outer variable `hor` runs from 0 up to `a_texture.height`, and the inner `ver` runs up to `a_texture.width`. It calls `GetPixel(ver, hor)`, stores `ver` in `m_pos_x` and `hor` in `m_pos_y`, and casts each with `(int)` even though both are already ints. The results are correct. The naming is the problem: it swaps the usual horizontal and vertical meanings, so anyone reading the coordinates or the stored positions is likely to trip over it. I am renaming the variables to `y` and `x` to match the `GetPixel(x, y)` argument order and the `m_pos_x`/`m_pos_y` fields, and dropping the redundant casts.

Nothing else should move. The loop bounds, iteration order, the ±0.25 per-channel tolerance, and the alpha and grayscale capture all stay as they are. There are no edge cases beyond what already exists. The same kind of cleanup, such as doubled semicolons and redundant casts or `ToString()` calls, is happening in other files, but none of it depends on this change. A test should confirm that the list of matching pixel positions and their order are identical before and after on a small non-square texture, which would expose any accidental x/y swap.